Two helpers in the code-generation layer use throwaway local names that make them hard to read. The recursive path builder DeriveSbrElementLocation calls its variables `i` and `str`, and the date parser calls its result `d`. Please rename these locals so each name says what the value holds. This is cleanup only: the XPath strings and parsed dates the helpers return must stay exactly the same.

DeriveSbrElementLocation builds an XPath-like location for an SBR element. It returns "/xbrli:xbrl" for a null element. Otherwise it takes OccurrenceIndex plus one as a 1-based position, builds "/prefix:name" (with "[position]" appended when addOccurrenceIndex is set), and then either prepends the parent tuple's location through recursion or prepends the root "/xbrli:xbrl". The locals `i` and `str` hide what they hold, which makes the recursion harder to follow. I'll rename them to occurrencePosition and location. In the date helper, `d` becomes parsedDate so the TryParse out-variable reads clearly next to `output`.

This is a pure rename. Every string concatenation, the condition on addOccurrenceIndex, the IsInTuple branch, and the recursive call with true for the parent all stay as they are, so output cannot change. I'm deliberately not restructuring anything, for example switching to string.Format or reorganizing the branches, so that a reviewer can confirm at a glance that behaviour is identical. Nothing outside these method bodies refers to these locals, so no other code needs to change. Existing tests should already lock in the behaviour. If they don't, it's worth adding checks for the null element, a non-tuple element with and without the index, a nested tuple path, and an unparseable date returning DateTime.MinValue.